The pages, plug-ins and B2B grids from 076, 089, 032 and 034 refer to lists by names that the SDK's list enumeration does not have, such as Attention, MyFavourite, UsaStocks and three_new_board. Those references cannot be expressed today. Every named list needs an entry, and one name must mean "no list". Existing list values must not change. The tip icons also need the names these screens use.

Today the list enum ends with hkfund, HGT_SGT_Trans_Rank and HGT_Trans_Vol_Top10, and its members take implicit sequential values. Per Ruling 3, I append every missing name after HGT_Trans_Vol_Top10 so each one gets the next free number. Existing values stay put, which matters if they are stored or exchanged anywhere. Some names differ only by case or underscore, for example Intrade_Position and intrade_position, or intradeFavorite and intrade_favorite. C# treats these as distinct members. I keep them all because callers spell them exactly that way. Undefined is an ordinary member that stands for "no list". Code that resolves a list from this enum probably needs a look so that it handles Undefined that way.

In the icon enum I add None as an alias equal to NoIcon, so it has the same value. I append Hot after SMSErrors, and it has no icon of its own. I still need to check that the icon renderer falls back cleanly for Hot. Tests should pin down that the old list values are unchanged, that each new name parses by exact spelling, and that None equals NoIcon.